Writing to TalnoNorError.log can itself throw, for example when the application folder is read-only or the file is locked. When that happens inside an error handler, the failure escapes and the user is never told about the original error. The log write should be best-effort and must not stop the handler.

In this catch block for the client integrity check, the first thing the code does is call File.AppendAllText on TalnoNorError.log in AppDomain.CurrentDomain.BaseDirectory. The comment above it says this keeps a record even if the later calls fail. But if the append throws, for example from an access error or an I/O failure, nothing after it runs. The ExceptionClientCheck state is never set and the UI never learns what went wrong. The fallback has become the thing most likely to break the handler.

I'll wrap the append in its own try with an empty catch so that a logging failure is swallowed. The rest of the block keeps its current order. The same unguarded append appears in many other catch blocks across the project, so those need the same treatment. A shared helper would be tidier, but inline guards keep each edit local. A test should make the log path unwritable and check that the interrupted state and the message still reach the UI.